Several small methods in the search engine's term-position class store a value in a local variable and then return it on the next line, and the deserialization loop does the same with each read position. This adds noise without clarity. The methods should return or add the expression directly, with behaviour unchanged.

GetPositionIndex puts the result of m_TermPositions.BinarySearch into iIndex and returns it. ContainsPosition computes a bool from GetPositionIndex(iPosition) >= 0, stores it, and returns it. The read loop, which counts cTermPositions down while it is above zero, reads an Int32 into iPosition and then adds it to m_TermPositions. None of these temporaries is reused or needed for debugging, so I can fold each one into its use. This is the same cleanup I am making elsewhere: the keyword entry's CompareTo and GetHashCode, and the renames in the result set's Intersect and Union.

The semantics have to stay exact. BinarySearch still returns the negative complement when the position is missing. ContainsPosition still tests >= 0. The loop still reads and adds exactly cTermPositions values, in stream order. Nothing else needs to change. Existing tests for position lookup and for a serialization round trip should keep passing. Those tests should cover a position that is present, one that is absent, and an empty position list.